The gyro tilt handlers name their int argument `a`, and in other players it is `obj`. That tells a reader nothing about what the value is. The handlers should say plainly that the value is the tilt from the gyro events, and use the same name across players, so the code reads clearly.

In AR_21_Player, the lambdas subscribed to `gyroManager.LandscapeTransToReduce` and `LandscapeTransToAdd` take an int called `a`. They never read it. Each one only tweens `PlayerTarget` to `Pos_1` or `Pos_2` over 0.5 s with linear ease. The other players that subscribe to the same events use `a` or `obj` for that argument. This includes MousePlayer's lambdas and its `...Fun` methods, and EngineMysteryMgr's private handlers. The goal is one clear name everywhere, and I'm going with `tilt`, since these are tilt events.

This is a pure rename, so behaviour stays the same. The value is still ignored, and the targets, durations and easing are unchanged. I'm keeping the explicit `int` type on the lambdas here rather than changing the style, to keep the change minimal. No test needs to change. The main check is that everything still compiles and that each tilt still moves the target to the same lane.